When a testament is created from a testament activity, it starts in state Registered whenever the activity's auto-confirm setting holds any value at all, even when that value is explicitly off. Only activities with auto-confirm switched on should start the testament as Registered.

Today the view model copies agreements and third parties from the TestamentActivity and then checks whether AutoConfirm is not null. If so, it sets Testament.ApplicationState to TestamentState.Registered and raises the DocumentStateName change. AutoConfirm is probably a nullable bool, so this check passes for false as well as true. An activity that explicitly turns auto-confirm off still gets a Registered testament. The null test answers "is the setting present", but what matters is "is the setting on".

The fix is to compare AutoConfirm against true. That treats null and false alike and skips the Registered branch for both, which suits an unset option. I'll update the comment to say "on" rather than "set". No other lines need to change. Tests should pin down three cases: true gives Registered and raises DocumentStateName; false and null leave the testament's initial state alone and raise no DocumentStateName change from this branch.